When the employee import adds a new employee who has a primary job, that job is saved with a pay rate of zero, even when the import file gives a PrimaryPayRate. New hires should come in with the rate from the file, so nobody has to fix it by hand afterwards.

Today, after the employee record is saved, EmployeeImportProvider calls EmployeeService.InsertNewLabourEmployeeJob with record.PrimaryJobID, a hard-coded 0D for the rate, True for primary, and newJobID. It only does this when isNew is set and PrimaryJobID is greater than zero. So the PrimaryPayRate column in the file never reaches the EmployeeJob row. The simplest fix is to pass record.PrimaryPayRate in place of the zero. I'll keep the isNew guard as it is, so an updated employee's existing job and rate are not touched. I should still confirm that the record parses PrimaryPayRate as a Decimal and that it is zero when the column is absent. If so, files without the column behave exactly as they do now.

For the test, I'll import a new employee with a primary job and a rate of 12.50. It should check that the primary EmployeeJob row stores that rate and that the employee has the right default store. I'll also add a second test for the update path. It imports an existing employee number and checks that the existing user is updated, with no duplicate created. That path goes through the employee-number lookup in UserService, which now also loads each employee's EntityUserList.